The generated protobuf deserializers in ProtocolSerializer repeat the same three statements every time they create a message instance. They declare a throwaway local, pass it to ProtoReader.NoteObject, and copy it into the instance variable. This appears in every field case, in the default case and after the loop, for ItemLevelUpResourceInfo and the other message types, under names such as local0, tmp138 and _new2. The result is noisy, oddly named code that is hard to diff and review. I want each of these blocks reduced to a single equivalent statement, with deserialization behaviour exactly the same.

Today each read method for C2S_LevelUpItem.ItemLevelUpResourceInfo checks whether instance is null at four points: case 1, which reads resource_id; case 2, which reads resource_stack; the default case, which keeps unknown fields as extension data; and after the loop, so an empty entry still returns a new object. At each point it builds a new object into a numbered local, calls ProtoBuf.ProtoReader.NoteObject with that local and the reader, and then assigns the local to instance. The locals add nothing. They exist only to carry the object for one statement, and their names are meaningless and differ from type to type.

I intend to collapse each block into a single call, NoteObject(instance = new T(), source). That still creates the object and registers it with the reader before any field is stored on it. It also sets instance to that same reference, so the following field assignment and the final return use the registered object. The one ordering difference is that instance is now assigned before NoteObject runs rather than after. If NoteObject throws, instance would already hold the object, but the exception propagates either way, so I see no effect on callers.

I considered a shared helper that creates and notes the object. That would be a new member on every serializer and would change the shape of the generated code more than needed. The inline assignment keeps the null checks and their comments exactly where they are. The same rewrite has to be applied everywhere the pattern occurs: in the S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, S2C_DecompositionDSTower, C2S_LoadPackageInfo and S2C_EnterChannelArg readers, and in any further readers that use it. Some of these use value, obj or reader instead of instance and source. Tests should check that an empty message still returns a non-null instance, that a caller-supplied instance is filled in place, and that unknown fields still reach the extension data.